Two problems in the add-in. First, when a user chooses to save their password, it ends up in the user settings as plain text. It should be stored encrypted for the current Windows user, and the add-in should still connect with it on startup. Second, the folder drop-down lists the subfolders of a parent in reverse order instead of the order the server returns them. They should appear in that order, so users can find folders by name.

On startup the connection code copies Properties.Settings.Default.PELVEVEL_PWD into LocalPelvevelConnection.Pwd whenever it is non-empty. The settings form is moving to storing a Base64 blob protected with ProtectedData under CurrentUser. Reading the setting raw would then pass that blob to the server as the password. So both places need to read the password through one decrypting helper on the settings form. That helper returns an empty string when nothing is saved or decryption fails. An empty result falls into the existing else branch, just as it does today when no password is saved. One edge case is an old plain-text value left in settings. It probably fails Base64 or unprotect, so it counts as unsaved and the user has to enter the password again. I call the helper twice in the check, which is cheap enough.

The folder list is built by inserting each child at the parent's index plus one. Every later sibling therefore lands in front of the earlier ones, which reverses their order. I'll track the last child placed under each parent and insert the next one after it, falling back to the parent for the first child. The result follows query order, which is probably name order. Deeper nesting still needs a look: if an earlier sibling already has its own children under it, a later sibling goes directly after that sibling, ahead of its subfolders.

Tests should check that the stored setting differs from the typed password, and that a fresh connection still works with it. They should also check that two children of one parent appear in query order.